This marker-tone script no longer configures the hardware the way its own comments describe. Its comments say the marker ban should be GdAndZpm, sensitivity Minimum before the tones and at maximum afterwards. The code instead uses the older generic values: a Marker device type, Normal marker mode, Vor commutation, ban On, and Weak then Sensitive sensitivity. These probably no longer match the current driver enums, which other scripts are being moved to as well. The script should select the marker-R device type, the return marker mode and marker commutation, with the ban and sensitivity settings its comments state, so the tone checks run under the intended receiver conditions.

Right now the script calls Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Marker and puts the generator in EModeMarkerEnum.Normal. It reads the VOR output selector and sets RpmBan to On and RpmSensitivity to Weak, then writes the whole selector back. Later it commutes the generator through EGeneratorCommutationEnum.Vor. After the tones it raises sensitivity to Sensitive. The surrounding comments already say what was meant: GdAndZpm and Minimum before any tone, the maximum sensitivity afterwards. The code values simply don't say that.

Several other scripts are dropping the same generic names (Marker, Normal, On, Weak, Vor, Sensitive). Each one is picking a different specific member, such as Рпм_3000, CUBA_M_400, R, Menu, Нет, DUT, Vra_1 and Слабый. So the driver enum sets have probably been redefined, and every call site must choose the member that fits its own check. No mechanical rename will do. For this script that means CurrDevTypeEnum.MarkR and EModeMarkerEnum.Return. The ban becomes ERpmBanEnum.GdAndZpm and the sensitivity ERpmSensitivityEnum.Minimum. Commutation becomes EGeneratorCommutationEnum.Маркер, and the closing sensitivity becomes ERpmSensitivityEnum.МаксимальнаяРПМ. Some member names are Cyrillic. That is odd but harmless as long as they resolve against the driver.

The read-modify-write of the selector stays as it is, so other selector fields keep their values. The closing comment still says the generator is "returned to Normal mode". That wording, and whatever call follows it, needs a look against the new mode names. Any other place in this file that uses the old members also needs checking, because they would stop compiling or silently mean something else. A test should record the driver calls in order. It should pin down the device type passed to SetDefaults and the marker mode. It should check the selector written before the tones (ban and Minimum sensitivity), the commutation value, and the maximum-sensitivity write at the end.